In GetThreadStartAddress, the WMI lookup uses single-letter locals (q, s, c, o), which makes the method hard to read. They should be renamed to descriptive names so the code reads clearly to maintainers, while the method's behaviour stays exactly as it is.

GetThreadStartAddress builds a WQL query against Win32_Thread, filtered on ProcessHandle and Handle. It runs the query through a ManagementObjectSearcher. If the result count is not exactly 1 it returns 0. Otherwise it returns the StartAddress property of the single result, cast to uint. The logic is fine. The problem is that the locals q, s, c and o say nothing about what they hold, and the loop that returns from inside its body is already odd enough without cryptic names.

I'll rename them to query, searcher, threads and thread. I'm keeping the names close to the WMI concepts, so that the collection reads as threads, and not choosing generic names like result. Nothing else changes: the format string, the count check, the cast, both using blocks and the unreachable trailing return all stay as they are. All the names are method-local, so no other code needs updating. The change only renames, so any existing tests of the method should still pass unchanged.